The ranking, day-gift, quest and option tests still reach the player's progress and settings through the long `S.Global.saveData` and `S.Global.userData` chains. Some tests also keep them in local variables, while newer tests such as the parts and character-edit ones already use the shorter `Save` accessor on the shared test base. The mixed style makes the assertions hard to read and easy to get wrong after a restart. Every test file should use one short, consistent way to read the current save and user settings, and every test should keep checking exactly what it checks today.

These tests talk to the game's persistent state in two ways. Progress such as coin, jewel, ticket, tutorial state, quest state and shop items comes from `S.Global.saveData`. Settings and session values such as `m_iSensor`, `m_iSound`, `m_iCharacterIndex`, `client_version` and the day-gift timestamp helper come from `S.Global.userData`. The parts and character-edit tests already use `Save.coin` and `Save.GetGunPartsInven`, so a `Save` shorthand exists on `GameTest`. The ranking file, the intro file and the save file never adopted it, and none of them has an equivalent for the user data. I want one idiom everywhere: `Save` for the save data and `User` for the user data.

The one thing to get right is what these accessors return. In the save tests, the body calls `Start()` and then reassigns `save = S.Global.saveData`. That tells me a restart probably replaces the object behind `S.Global.saveData`, so a cached reference would point at stale state. `Save` and `User` therefore have to resolve through `S.Global` on every read, not once when the test starts. `Save` already behaves that way, judging by how the parts tests use it across scene loads. I still need to confirm that the base class defines `User` the same way, as a getter over `S.Global.userData`.

With live accessors I can drop the local aliases outright. The quest-grouping test holds a `SaveData save` across `MainQuestUpdate`, `GetShopItem` and the reward clicks. The option test holds a `UserSaveData user` to build its tuple after a second `Lobby()`. Neither has a restart between taking the alias and using it, so dropping the alias changes nothing there. In the save test, dropping the alias also removes the manual rebind after `Start()`. `GetPrivate(Save, "m_iTC")` then reads the fresh instance, which is what the rebind was for.

`NextRun` needs a careful look. It snapshots coin and jewel before `Start()` and reads them again after loading `3.Ranking`. Before, both reads went through `S.Global.saveData` each time. With a live `Save` that stays the same, so the deltas it returns are unchanged. `GiftDaysAgo` only swaps `S.Global.userData.UnixTimeStampFromDateTime` for the `User` form. Its call to `SetSaveField` stays as it is.

Some references stay on `S.Global`, and I am leaving them there on purpose: `mainquestData`, `subquestData`, `questManager`, `localData`, `stringData`, `LocalFont` and `GetComponents<AudioSource>`. Those are game tables and services, not the player's saved state, and giving each one a shorthand would blur the point of the two accessors. The same substitution goes into the intro, save, parts, character-edit and tutorial tests. That includes writes, like setting `User.m_iSensor`, `User.m_ePartsRandom` and `User.m_iHP` and calling `User.SaveData()`, which only work if the accessor hands back the live object and not a copy.

No new behaviour is under test here. The existing assertions are the check, and they must pass unchanged. The restart-sensitive ones matter most. In the save round-trip tests and the two tamper scenarios, the expected jewel has to appear after `Start()`. The intro test needs the sensor value and coin to survive a language change and restart. `NextRun` has to report the same per-day payouts. If any of those read stale values, the accessor is caching and has to be fixed in the base class, not worked around in the tests.